The Twitter connector builds its request parameters through `ItemBag`, but every call site writes to the bag with a method named `E` and reads from it with one named `q`. These names say nothing about what they do, so the command classes are hard to read and review. Anyone maintaining the connector has to look up the bag type just to see that a parameter is being stored or fetched. The call sites should read as plain adds and gets. Every parameter sent to Twitter must stay exactly the same.

In this status-update command, `ConfigureAuthentication` runs first. Then a bag is filled for the request. `status` is always set from the `text` input. `trim_user` and `display_coordinates` are added only when their value equals the literal "true". `in_reply_to_status_id`, `lat`, `long`, `place_id` and the comma-joined `media_ids` are added only when they are neither null nor empty. Every write goes through `ItemBag.E`, which tells a reader nothing. The fix is a rename at the call sites: writes become `Add`, and the reads that other commands make become `Get`. That matches the usual collection vocabulary, so nobody has to open the bag type to follow the code.

I am keeping the calls one-for-one instead of reshaping the conditions or adding a helper. The conditions have quirks worth leaving alone in a naming change. `Equals` is called directly on the values from `WQ` for `trim_user` and `display_coordinates`, which relies on `WQ` returning non-null for unset inputs. Folding these into a shared "add if non-empty" helper would change which values are sent, for example a "false" that is currently never sent. So only the method names change, and the keys, values and conditions stay as they are.

The rename has to reach every user of `ItemBag`. That includes the timeline, direct-message and account-entity commands, and the JSON body built in the send-direct-message command, which reads `user_id`, `text` and `media_id` back out. `ItemBag` itself probably needs its members renamed, or given these names, and any other callers still need a look. A test should pin the exact parameter set for a status update. With `text` only, the only key is `status`. With `trim_user` set to "true", `lat`/`long`, `place_id` and media, each key appears once with the same value as before, and `media_ids` is absent when no media is supplied.